The code that builds the border lines, cut lines and waste rectangles for each sheet wraps almost every coordinate in Convert.ToInt32, even where the value is already an integer. This makes the geometry hard to read, and the conversions are placed inconsistently: sometimes around a single operand, sometimes around a whole sum. The code should read as plain coordinate arithmetic, with no change to where lines and rectangles land on the drawn sheet. This is part of a wider readability cleanup of the layout, calculation and export code.

Each sheet gets four border lines built from `width`, `length`, `settings.DistanceUp` and `settings.DistanceLeft`. It also gets one line per cut from `y1`, `x1`, `y2` and `x2`, and one rectangle per waste area from the same four names. Almost every term goes through Convert.ToInt32 before it is offset. The placement is uneven. Most of the time only `width` or `length` is converted and the margin is added afterward. The third border line, however, converts `width + settings.DistanceUp` as a whole, and the rectangle converts each full sum such as `x1 + settings.DistanceLeft`. For integer inputs, both forms give the same number, so the wrappers only add noise.

The plan is to drop the conversions and pass the sums straight to `SheetLine.Set` and `SheetRectangle.Set`. This only holds if `width`, `length`, `x1`, `y1`, `x2`, `y2` and the `Distance*` settings are integers, or types that `Set` already accepts with no rounding. I still need to check their declarations and the values that `opt2dx.NumberOfCuttings` and the related calls return. If any of them turns out to be decimal or double, two things go wrong. Dropping the conversion would either fail to compile or silently change how `Set` receives the value. The inside-versus-outside placement would also matter, because Convert.ToInt32 rounds to the nearest integer, sending halves to the even one, so converting before or after adding a margin could differ by one pixel. I would rather confirm the types than keep the wrappers just in case. Keeping them out of caution is exactly what left this code unreadable.

I am not touching the rest of the logic. The axis swap stays as it is: y values are passed first for lines, and x values become top and bottom for rectangles, as the comments say. The `distance` adjustment to `y2` stays, and so do the label code and the order in which items go into `_linesArrayList` and `_rectangleArrayList`. The comments describing the edge order and the argument order of `Set` remain accurate. Alongside this, the other files get similar tidying: clearer local names in the area and edge-length calculation and in the DXF export loop, a redundant table allocation removed, and a redundant float cast in the rotate code removed. None of these is meant to change behaviour.

A test should build a small layout with known sheet dimensions, margins, cuts and waste pieces. It should then assert that the coordinates of all four border lines, every cut line and every waste rectangle are identical before and after this cleanup. The third border line deserves particular attention, since it was the one that converted a full sum.